A two-player duel currently breaks on two awkward but reachable setups. The first is when the peer's final player order names more players than the match holds, which leaves a player slot empty. Death reports and the end-of-duel check then hit that empty slot, so the duel never reaches its result screen. The second is when the peer flies a plane this game lacks, which leaves no remote plane. Raising the send rate in the multiplayer debug panel then fails. In both cases the duel and the panel should carry on normally, without errors.

MultiplayerModeController walks its players array in several places and assumes every entry is filled. CheckDuelVictoryConditions notices a null entry and logs its "is null" error, but then falls through and reads kills from that same null entry. The nearest-enemy search dereferences each player before it checks root_obj. The loop that builds tmp_pls wraps every entry in a new MultiplayerPlayerInfo, null ones included. A slot stays empty when the peer's order places it at an id that has no seat in a two-player array. With that order, a ReportDeath probably drives one of these loops into the null entry and stops the duel before the DEFEAT screen. In Multiplayer_DebugController, the damping loop treats every non-local player as having a remote_planeController. When the peer's plane cannot be spawned, that reference is missing, so changing the send rate throws partway through the update.

The smallest fix that keeps behaviour for well-formed matches is to skip what is absent. The victory check gets a continue right after its existing log. The distance search and the tmp_pls loop get a null check on the player. The debug loop also requires remote_planeController before it sets damping and rotationDamping. I could try to reject a bad order, or refuse a plane name I don't know, but the slot layout and the spawning logic live elsewhere. A dropped or odd message should not stop a duel that is already running, so tolerating gaps at the point of use fits better. A null entry in tmp_pls is a consequence, so whatever reads tmp_pls later probably needs a look to confirm it copes with nulls.

I'll let the test helper Duel take the order, the plane name and the peer's id, with defaults that match the current script. That keeps the existing tests unchanged.

The new test should pin down three things. First, with order "1001,3003,2002" and peer id 2, two death reports still end in the "DEFEAT..." result on the hud with zero errors. Second, with the peer in a Harrier, running the debug panel's Setup and then IncreaseSendRate completes. Third, the SendRate text then reads "0.15", which proves the update ran to its end rather than stopping at the missing plane.